Several UI tests in the silo drawing suite reach past the interface instead of using it. The band test writes a height straight into the band list. The flange test hands a database row directly to the property setter. The lug test reopens a temporary evaluated file from disk instead of checking what the user sees. Because of this, a broken dialog, an unwired button or a block that never reloads would go unnoticed. The tests should work the way a user does: open the real dialogs, fill them in and confirm them. They should then check the result on the drawing as it is displayed.

Right now `J3_UpdateTakesTheBandsTopViewAndDiameterFromThePanel` sets `Items[0].SubItems[1].Text` on `lvGuanBiFD` to "1500". That skips the 修改分带 button and `frmFenDai` entirely. The flange test calls `form.SetFigProperty(properties.SelectedObject, row)` itself, so neither `toolStripButton15_Click` nor `frmSelFL` ever runs. The lug test builds a fresh `vdDocumentComponent` and opens `Data\temp\xt01.vdcl`. It then reads text by position 10, which shows the evaluated copy was written but not that the shown block was reloaded from it. All three pass even if the user-facing path is broken.

The hard part is that these handlers call `ShowDialog`, which blocks. I need something that acts on the dialog once its modal loop is running. The helper `WhenShown<T>` hooks `Application.Idle`, waits until an open, visible form of type T exists, unhooks itself and runs the action. I register it before raising the click handler so it is in place when the dialog appears. For the bands, I switch `tabControl` to index 1 and select the first item in `lvGuanBiFD`, because `btnFdEdit_Click` edits the chosen band. Inside the dialog I set `高度` to "1500" and press `btnOK`. For the flange, inside `frmSelFL` I find the `gridFL` row whose bound `DataRowView["D"]` equals `row.D`, select it and press `btnOK`. This needs `System.Data` for `DataRowView` and `料仓.Comp`, which is probably where both dialogs live. For the lug, I assert that `lug.Block`'s `Entities` contain a `vdDimension` whose `dimText` is "240". That ties the check to the displayed block instead of a file and a fragile index.

There are edge cases. If the dialog never appears, the idle handler stays subscribed and the test fails only at its later assertions, so a failure there points at the wiring. The grid lookup uses `Equals` on a boxed value. Since both sides come from the same typed 法兰数据 table, the types should match. If several flange rows share the largest `D` with different `jgdn`, `First` might pick a grid row other than `row`, and the `管外直径` assertion would misfire. That needs a look at the data. Selecting the tab may also be what gets the list's handle created so selection takes effect. I should confirm that instead of assuming it.

The flange and band assertions stay where they were. The flange test still expects `法兰外径` and `管外直径` to take the chosen row's `D` and `jgdn`. The band test keeps its later checks on the top view and diameter. The lug test now pins down that the refreshed, shown block carries the edited dimension "240".